In the head/avatar window, confirming a change sends the selected head, emoji pack and head frame together. If the player has not picked a head frame in this session, confirming fails, because the request reads the frame from a selection that doesn't exist. The player should be able to change their head or emoji pack without touching frames, and keep their current frame. The window also leaves its listeners for the player-setting, rename and emoji/head-change responses registered after it is destroyed. It should clean them up so they don't fire against a dead window.

Right now `OnClickConfirmHead` and the two other confirm handlers that send actionId "10021" build their dictionary from `CurSelectPhizItem`, `CurSelectHeadItem` and `CurSelectHeadKuangItem`, and dereference each one's table key directly. The comment on the head confirm even says the emoji pack and frame selections "must be set". When no frame item has been chosen, `CurSelectHeadKuangItem.ItemTable` throws before anything is sent. The frame is the one selection a player can reasonably leave alone. Forcing a selection in the UI would be heavier than needed, so the better fallback is to send the frame the player already has, `PlayerManager.GetInstance().HeadKuangId`, whenever `CurSelectHeadKuangItem` is null. I'll use Unity's implicit bool check on the component so that a destroyed item also counts as unset. I'll change all three send sites the same way and update the comment to say that only the emoji pack and head must be set. The phiz and head selections are still dereferenced as before, and I'm not changing that here. I should check that `HeadKuangId` has the type and meaning the server expects for "headFrame".

Separately, `GetPlayerSettingData` and the confirm handlers call `GlobalEvent.AddEvent` for "PlayerSettingData", "ChangePhizData" and probably "ChangeNameData". The close path only removes the CloseWindow handler, so those callbacks can outlive the window. I'll add an `OnDestroy` that removes those three. Removing a handler that was never added should be harmless, but I need to confirm that `GlobalEvent.RemoveEvent` tolerates it.

For testing: confirm with no frame selected and check that the request carries the player's current frame id. Confirm with a frame selected and check that it carries that frame. Destroy the window, then raise each of the three events and check that no handler on the destroyed window runs.